The async logger base is fragile. If one queued write throws, the background worker stops for good. Every later entry is then silently lost, and Flush spins forever because the worker never reaches its waiting state again. Dispose also returns without waiting for the worker's final pass, so entries still queued can be written after a subclass has already closed its resources. I want a failed write to lose only its own entry. I also want Dispose to return only after the queued entries are written.

Right now the constructor starts a LongRunning task and throws the Task away. The worker loop calls each queued Action directly, so an exception from item() ends the task. After that isExecuting never goes true again, and Flush, which polls with Thread.Sleep(1) until isExecuting is set, never returns. Dispose, and so Dispose of a subclass, hangs whenever a write has failed. Dispose sets isCanceling and signals reset, but it never waits for that last pass, and it never closes the event. I will catch exceptions around each item() so a bad entry drops only itself. I will keep the Task in a readonly worker field so Dispose can call worker.Wait() after Set and then close reset. Catching per item is better than restarting the worker, because restarting would re-run the batch and lose ordering.

Waiting in the base only helps if subclasses dispose in the right order. FileLogger currently closes and nulls its stream before calling base.Dispose, so queued entries reopen the file. It has to call the base first. Its stream also needs a lock, because Flush and the worker touch it from different threads. Tests should pin two things. First, a logger whose first write throws still writes the second entry, and Dispose finishes within a timeout. Second, after a FileLogger is disposed, the error entry is in the file and the file can be opened exclusively.